The importer reads chart styles, axis styles and detail records out of the catalog XML into Context.Header, but it has no way to write them back. A catalog that was loaded and then edited cannot be saved with its charts, axes or legends intact, and they get dropped. I want these three lists written out under a given parent element, in the same element and attribute shape the readers expect, so that reading back what was written yields the same records. Progress reporting should behave as it does when reading.

Right now the reader for charts walks the matching nodes, builds a ChartStyle for each one with its attributes, an optional entries element that becomes Children, and any attachment elements. It appends the results to Context.Header.Charts. The axis and detail-record readers work the same way for Context.Header.Axes and Context.Header.Legends, except that neither has child elements. Nothing goes the other way, so once a header is in memory these three lists have no path back into a document.

I'll add a writer next to each reader. It keeps the reader's name and takes the document plus a parent element. That way the element name and every attribute key come from the same EmbeddedStrings accessors the reader uses, and the two can't drift apart. The other import helpers are getting the same kind of writer (ReadItems for Shapes, ImportItems for Titles, ImportLinks for Notes), so following that shape keeps the set consistent. A separate serializer class would have to duplicate all of these keys.

The details have to match what the reader tolerates. String properties such as Name, Material, Category, Label and Tag may be null, so I write them as an empty string instead of passing null to SetAttribute. The closed flag needs care. The reader treats it as true only for one particular text, so I write that text when IsClosed is set and leave the attribute out otherwise. A false flag then reads back as false. Children need the same care. The reader creates the list whenever an entries element exists, so a non-null but empty Children still gets an empty entries element, and a null Children gets none. That keeps null and empty distinct on round trip. Each attachment becomes its own element directly under the chart node. Its Columns value goes under the id key and Rows under the key the chart uses for Kind. That probably mirrors how the reader maps them, but I'll confirm against the reader before relying on it.

Progress follows the reader's pattern. filePath is set to that step's text and 0 is reported up front. Each item reports (i + 1) / Count * 100 cast to int, so the values are truncated. The final 100 is reported only when the list is non-empty. When a list is null or empty, nothing is appended and only the 0 is reported.

Numbers are written with plain ToString, which depends on the current culture. I still need to check that the readers parse with the same culture, because otherwise decimal values like Scale, Angle or the offsets could fail to round-trip. The caller that builds the output document and chooses the parent element also has to call these three writers. That wiring lives elsewhere and needs a look.

For tests, the key check is a round trip. Fill Charts, Axes and Legends, write them, read them back, and compare every field. The test data should include null strings, a chart with IsClosed false and one with it true, a chart with null Children, one with empty Children, one with several entries, and charts with and without attachments. Beyond that, tests should confirm that empty or null lists append nothing, that a false IsClosed produces no attribute, and that an empty Children produces an empty entries element. One more should check the progress sequence for three items: 0, 33, 66, 100, then the closing 100.